The dialog for choosing which parameters and tables to save writes more than the user picked. When a row is ticked, every parameter or table anywhere in the database with the same description is marked for writing, including diagnostic parameters and families that were filtered out of the list. Also, "Invert selection" and "Select all" flip the keyboard-table checkbox even when it is disabled because that keyboard may not be saved, so it ends up selected anyway. A save should include only what the user could see and choose in the dialog.

Right now the dialog's load path narrows `parameters` to `ParamTypeEnum.Normal` entries, and probably narrows `tables` through the allowed-params manager, before it builds the grid. When OK is pressed, though, each ticked row is mapped back to the model by matching `FamilyDescription` against `DB.SingleParams` and `DB.Tables`, the full unfiltered collections. Rows map by description text only, so any hidden family that shares a description with a visible row is set `SelectedForWrite` as well. The filtering only changes what is shown. It does not limit what gets written.

The fix that touches the least is to keep the lists the grid was actually built from and match against those. I'll store `parameters` and `tables` in two private fields once the diagnostic filter has run, and give the fields empty lists as their starting value so the OK handler can't hit null if the load path hasn't run. I'm keeping the match by description. Switching to matching by family code would be a bigger change to how rows relate to the model, and that isn't needed here. The comment on the matching should say that shown families sharing a description are still selected together, while filtered-out ones no longer are.

The keyboard checkbox has a separate problem. Both the invert and select-all handlers check only `KeybPresent` before they change `checkBoxKeyboardTable.Checked`. That bypasses the disabled state the form sets when the keyboard can't be saved. Both handlers should also require `checkBoxKeyboardTable.Enabled`. I still need to look at how the OK path turns the checkbox into `KeyboardTable.SelectedForWrite`, and confirm that an unchecked, disabled box leaves it false.

A test should load the default database and set `KeyboardTable.Flags` to a value that makes the keyboard unsavable. It then shows the form, clicks invert, and asserts the keyboard box is still unchecked. After that it clicks select all and OK, and asserts every table is `SelectedForWrite` while the keyboard table is not. The all-tables assertion only holds if the default database's tables all pass the filter, which probably is the case. Ideally there would also be a case where a diagnostic parameter shares a description with a normal one, to check that it stays unselected.